The Njord tentacle code compiles and works, but it reads badly. Casts from Humanoid to Player go through a needless intermediate object cast in the attack prefix and the StartAttack postfix. The player is cast to Character before being passed to KvasirDisguise.nview, which already accepts it directly. In the tentacle strike coroutine, the forward-offset distance sits in a terse local named fwd. I want these spots tidied so the intent is obvious to the next reader, with no change at all to gameplay, timing, damage or network behaviour.

The attack prefix zeroes the private queued-attack timer through the accessor, checks HandlesAttack, calls TryStrike, and sets __result to false. Each time it gets a Player from the Humanoid __instance by writing (Player)(object)__instance. The StartAttack postfix does the same before calling SpendFrost. Player derives from Humanoid, so a direct downcast is legal and checked at runtime in the same way. The detour through object adds nothing except noise. It makes a reader wonder whether the types are unrelated, and that is misleading.

In the method that publishes frost charges, the player is passed to KvasirDisguise.nview with an explicit (Character) cast. Player is a Character, so the implicit upcast is enough, provided nview takes a Character parameter and has no overload the cast was picking. I should confirm the accessor's signature before I drop the cast. If a Player overload existed, removing the cast would change which method runs. From the explicit cast, I expect there is only the Character one.

In the strike coroutine, after the 0.832 second wait, the local fwd holds 4.75, and the comment calls it the distance "ahead." It feeds two places: the strike point, which is lifted 0.8 up, and the ground point used for DamageEnvironment and SlamEffect. Renaming it to ahead matches the comment's wording and makes clear it is a distance, not a direction vector. That matters because the same expression also uses transform.forward. I considered lifting it into a named constant next to HeavyRadius. I am keeping it a local for now so this stays a pure readability pass and the method's structure is unchanged.

None of this should change behaviour. Both cast forms produce identical IL semantics for a class downcast. The implicit upcast is free. The rename is local to the method. A test or manual check should pin down that a common attack still becomes a tentacle stroke and the queued timer is still cleared. It should also confirm that frost charges still drop on a successful StartAttack and that the charges ZDO write still happens only on change. Finally, it should confirm that enemies within HeavyRadius of the point 4.75 ahead still take TentacleDamage plus the per-level bonus and the stun.